The two methods that show and hide the system tray progress indicator each copy the ancestor page lookup into a throwaway local called `temp` before passing it on. The vague name adds noise without meaning. The methods should read more directly, with behaviour left exactly as it is.

Right now both methods look up the nearest `PhoneApplicationPage` ancestor with `this.Ancestors<PhoneApplicationPage>().FirstOrDefault()` and store it in a local named `temp`. One of them sets `_progressIndicator.IsVisible = false` first. Each then calls `SystemTray.SetProgressIndicator(temp, _progressIndicator)`. The local is used once and its name says nothing. I could rename it to something like `page`, but the comment above already explains where the page comes from and that it can be null. So I'll pass the expression straight into `SetProgressIndicator` instead.

Evaluation order and semantics stay the same. The lookup still runs once per call. If the control isn't loaded inside a page, the target is still null, just as the comment warns, and it goes to `SystemTray` exactly as before. No other files need to change. A test would only need to confirm that each method's visibility behaviour and the page it targets are unchanged.